In the graph editor's mouse handling, the branches that refresh a selected left, right or text graph's start point cast the item back to its concrete type before storing it in the sequencer list. These casts add nothing, so they should go, with behaviour unchanged.

Inside the loop over objGraphSequencer.graphList, each branch first checks whether zb is LeftGraph, RightGraph or TextGraph. If zb.selected is true, the branch sets zb.startPoint and then assigns the item back to graphList[i].drawble through an explicit cast to that same type. The left and right graphs take the raw e.X and e.Y. The text graph is snapped to net_dis. The type test has already run, and drawble probably has the same base type as zb, so each cast is a downcast that cannot fail, and the assignment widens it straight back to the base type. It has no effect and only clutters the code.

I am dropping the three casts and assigning zb directly. I am not merging the branches, because the text branch snaps while the other two do not. If drawble were declared as one specific subtype, the assignment would stop compiling, so I need to check its declared type. Nothing else needs to change. A test should confirm that after a move, a selected left, right or text item stays the same object in its list slot, at the expected start point: unsnapped for left and right, snapped for text.